The native driver wrappers for the RTEX, SSCNET3 and MLink2 boards are being moved to a new vendor naming across the solution. The feedback-speed readout in this file still calls the old wrapper classes, so it will no longer build or will bind to the wrong driver once the old names go away. Point every RTEX, SSCNET3 and MLink2 call here, including the pulse-axis variants, at the renamed wrappers. Arguments, logging and per-device behaviour must stay the same so speed readings and log output do not change.

The method reads the feedback speed of an axis by switching on `d.DevType`. For each network type it calls that driver's `SafeNativeMethods` and then writes a log line through `ucLogView.log.Add`. RTEX, SSCNET3 and MLink2 axes call `StGetSpeed(deviceID, axisID, 1, ref feedbackSpeed)`. The pulse axes behind a node, ML2_Pulse and RTEX_Pulse, call `PmStGetSpeed(deviceID, nodeID, axisID, 1, ref feedbackSpeed)`. Today all of these go through the `ComiRTEX`, `ComiSSCNET3` and `ComiMLink2` classes.

The need comes from outside this file. The wrapper classes for these three drivers are being renamed across the solution, and sibling code that reads counts, speed patterns and ring counters is being switched to `WelredexRTEX`, `WelredexSSCNET3` and `WelredexMLink2`. If this file keeps the old identifiers it stops compiling once the old classes are gone. If both sets linger for a while, it ends up on a different wrapper than the rest of the program, which is worse because it fails quietly. So the job is a straight rename of the class qualifiers at each call site.

I could put a local alias at the top of the file that maps the old names to the new classes, and leave the call sites alone. I won't. The other files change their call sites directly, and an alias here would keep the retired names alive in one corner of the codebase. Anyone searching for the new wrappers would miss these calls. Editing each qualifier keeps the method signatures, the source argument `1`, and the log text exactly as they are, so the log output stays byte-identical.

The file also carries `using d = CMDLL;`, and I'm dropping it, but every case label still uses `d.DevType`. That only works if `d` resolves some other way. It may come from a project-wide alias now, or be declared elsewhere for this namespace. I still need to check how `d` is supplied before I remove the line. Otherwise every case label breaks. The same goes for the MLink3, EtherCAT and ML3_Pulse branches: I need to confirm which wrapper they use and whether it is part of this rename, since the plan only names the RTEX, SSCNET3 and MLink2 families.

Edge cases are mostly about parity. The pulse-axis overloads of `PmStGetSpeed` on the renamed wrappers must still take nodeID before axisID. Swapping them would compile cleanly and read the wrong axis. I also need to check that the new classes expose `StGetSpeed` and `PmStGetSpeed` with the same `ref` parameter type for `feedbackSpeed`, and return the same error-code type the logger expects. Beyond this file, every remaining reference to the old `Comi…` wrappers in the project has to be found and switched the same way. A leftover `using ComiEc;`-style import or alias elsewhere should be cleaned up consistently.

A test should pin down that, for each of RTEX, SSCNET3, MLink2, ML2_Pulse and RTEX_Pulse, the speed query reaches the renamed wrapper with the same deviceID, nodeID where relevant, axisID and source value. It should also check that the returned speed and error code are logged under the same function name and format as before. A build check that no old wrapper names remain would catch any call site I missed.